Several things around a battle's screens are wrong and should be pinned down by tests. An active skill's wipe banner should end when its clip ends and let the skill's damage number appear. The PvP accolade toast should be hidden at battle start and vanish once its clip has played. Exiting a raid's results should return to the map with no battle form, stray damage number, unanswered box or loadout left behind. Survivors' results HP bars should show the HP they kept. A lost battle should say "No spoils". The cooldown template should not show as an empty skill button. Only one battle-log row should be selected at a time.

Today `NmMotionBlurLoading.LeaveBattle` closes only `BATTLE_CONTROL_DLG`, then shows again the scene forms it hid on the way in. That leaves the wipe banner, the boss info, the accolade toast, any open message box (such as an unanswered "End your turn now?"), the per-character HP bars on the background layer and the hit text all in place. On the way in, every main-type form is hidden and brought back later, and that includes the loadout. So after a raid the loadout comes back over the map. I want the loadout excluded from that hide-and-restore set, so that it goes away when the battle starts, and `LeaveBattle` should close each of the battle's forms. It also needs to close every `Battle_HpDlg_UGUI` it finds on the background layer and delete `Battle.BATTLE.HitText`.

The skill banner depends on animation events from the Screen_Wipe clip. Nothing on that object passes them to the form, so the camera cut never starts the skill and the banner never ends. A small MonoBehaviour with `CameraCut` and `OnSkillEnd` that looks up `BATTLE_WIPE_DLG` and forwards the calls is the narrowest fix. I could drive the banner from a timer in the form instead, but that would duplicate timing the clip already holds. An older test calls `wipe.CameraCut()` directly. It will probably need one frame first so the characters' animators have started, as they would have before any real skill.

The accolade toast plays its clip but is never hidden. The simplest rule is to deactivate it in the update once `normalizedTime` passes 1 and no accolade is queued. Then it stays hidden until the next `EnqueueAccolade`. At the start of a PvP battle it should already be inactive after one frame.

The remaining items probably live in other forms. The results soldier HP slider should be current HP over max HP. The defeat results should turn on `nospoils_lbl` reading "No spoils". The `skills/skill_cooldown` template should be inactive. The battle-log rows should share one toggle group so that picking one clears the others. I will check each against its form rather than assume where the fault sits.

For the tests, the scripted server data needs changes. The `RAID_WON` soldier drops to 60 of 100 HP so the bar has a value that is neither full nor empty. `LOST` sends `GS_BATTLE_CLOSE_NFY` and a result with `i8WinAlly=1` and no soldiers or items. `TWO_LOGS` sends a `GS_BATTLE_LOGS_ACK` with two `BATTLE_LOG` rows.

The tests should pin down the following:
- The banner shows "Piercing Shot" with no damage number yet. Once it closes, the number reads "20".
- The toast is off at start, shows "Defender", then turns off again.
- For the raid: after Exit, the background layer holds only the map's panel, and none of the listed battle form IDs, loadout included, is still open.
- The results slider's normalised value is 0.6.
- The no-spoils label is active in the hierarchy and reads "No spoils".
- The cooldown template is inactive.
- Clicking the second log row leaves exactly it on.

The results dialog needs its 1.6-second intro plus one more frame before its panel is inspected, so the results tests wait for that.